The group delay plot is wrong when a filter's phase wraps. A pure two-sample delay should show a flat 2-sample group delay, but the ±180° jump in the phase near fs/4 probably shows up as a spike. The delay should stay correct across such wraps.

The existing group delay test uses a one-sample delay. Its phase only runs from 0 toward -180° at Nyquist, so it never wraps, and it cannot catch a differentiator that ignores wraps. For H(z) = z^-2 the phase is -2ω. It passes -180° at fs/4 and the plotted phase jumps by 360° there. If GroupDelayResponse takes plain differences between neighbouring phase points, that step turns into one huge delay value at a single bin. The right behaviour is to treat a jump of about 360° as a wrap rather than real slope. I still need to check how GroupDelayResponse handles this now and whether it needs unwrapping.

The test I want is small. Build the coefficients {0, 0, 1, 0, 0}, get the phase with PhaseResponse at Fs, and assert that every group delay point equals 2 to nine decimals. That pins down the wrap region as well as the flat parts on either side of it.